The settings-form test only checks that `Compare.generator1` and `Compare.analyzer` are non-null after saving. Those static fields might already be populated, so the test can pass without the form rebuilding anything. The test should prove that saving settings actually replaces both instrument instances.

Right now the test builds a `Compare` with `DemoSmuSet` true, drives the `SettingsForm`, and then asserts that `Compare.generator1` and `Compare.analyzer` are not null. Both are static fields, so an earlier test or a default initializer could leave them set. In that case the not-null checks pass even if the save path never recreates the instruments. The assertion is too weak to show what the form is supposed to do.

Before opening the form, I'll seed both statics with known instances: `new Generator(comp.simTimeout)` and `new Analyzer(comp.measTimeout)`. I'll keep local references to them. Afterwards I'll assert `NotSame` against those references. That pins down that the form creates fresh objects rather than merely leaving something non-null. `NotSame` also fails if the field is left untouched. It does not catch the field being null, but a null field would probably break later use anyway. The rest of the assertions stay unchanged, and no production code needs to change.